The level tests load the level by booting and then calling the scene loader straight into the level scene. Nothing hosts, nothing starts the level, and no player is spawned. The HUD exists only as a loose scene object, so nothing checks that the level really comes up the way a host's run does. The tests should reach the level through the boot's own host and start flow. They should then confirm that the local player and its HUD arrive, that the host's ping shows as ideal, and that monsters spawn only after a delay and away from the player.

Right now `LoadLevel` calls `Start.Boot.Launch`, runs one frame, asks `Global.SceneLoader` to load `Constants.DELTA_7_SCENE_NAME` and runs five frames. That skips the lobby entirely. No host connection exists, so `Player.Local` and `NetworkClient.localPlayer` stay empty. The ping and stamina UI were built by the level scene as a free-floating "Player UI" object, not as part of a player. Any test built on that setup only exercises components in isolation. It can't catch a level that fails to hand the host its player.

I'll rewrite `LoadLevel` to follow the default run. It launches the boot, runs two frames, clicks "host", gives it 60 frames, clicks "start" and gives it 30 more. Driving the same buttons a user presses is better than calling the scene loader with a network setup faked around it. The scene builder already reacts to the server loading the level, and the loader path would bypass that. The level scene helper changes alongside. It stops building the HUD, only continues past `NetworkServer.SpawnObjects` when that succeeds, and then builds the AI spawning manager with its monster prefabs and spawn points. The new players helper gives the host its player, with the HUD under the local objects parent. Other tests that relied on the old loose HUD probably need a look.

The new test first sets `AISpawningManager.SPAWN_PREF_KEY` to 0 in PlayerPrefs so a stale value can't change when monsters spawn. It asserts that the active scene is the level, and that `Player.Local` is the local player and the same object as `NetworkClient.localPlayer`. After 40 more frames it asserts that the `LocalPlayerPingUI` under the player reads "0ms" and shows `pingIconsSet[5]`. At that point no `MonsterAntarctic` may be spawned yet.

After a further 400 frames it asserts that exactly one monster is spawned, at least 15 units from the player. I expect the first monster about 7 s after the level is ready, and 400 frames should cover that delay. The single-monster check also guards against a double spawn. Teardown goes through `CoreStartTests.EndBoot` in a finally block, so a failed assertion doesn't leave the server running for the next test.